Several fields in the battle and UI code have names that say nothing about what they hold: a start-check countdown timer called m_fTTTTS, a working camera position called m_tttPos, and a left/right sign called qqq. Anyone reading the building-initialisation wait or the camera clamping logic has to trace each use to work out what the value means. I want these fields to have descriptive names that follow the existing m_ prefix convention, so the code reads clearly. There should be no change in behaviour: timing, camera limits and UI animation must work exactly as they do now.

In BattleMain, m_fTTTTS starts at 0.5f. While m_bStarting is false, the update path subtracts Time.deltaTime from it. While it is still above zero, the method returns false. Once it reaches zero or below, it resets to 0.5f and polls the defend-build pool. So the field is a throttle on how often the start condition gets checked, and I will call it m_fCheckStartTime. In UpdateCameraLimit, m_tttPos is copied from m_MainCamera.transform.position. Its x and z are clamped against L_B_P and R_T_P with the offset and zoom terms, and then it is written back to the camera. It is the camera position being adjusted, so m_CameraPos fits.

The problem is only readability. Nothing in the logic is wrong, so a pure rename is the right scope. I considered turning m_tttPos into a local variable, since UpdateCameraLimit overwrites it at the start of every call. But I would first need to confirm that nothing else in the class reads it. A rename keeps field lifetime and access exactly as they are. I also keep the 0.5f literals and every comparison unchanged, including the strict "> 0f" test, so the timing stays the same.

The same naming habit shows up in other files, so I fix those too. CameraTools has a static m_tttPos, which I rename to m_CameraPos to match. UIAnimationTools has qqq, which is set to 1 or -1 depending on the low bit of kk and then multiplies xPos when SpringPosition.Begin is called. It is a side or direction sign, so m_iSide describes it. Other places with similarly opaque names may deserve the same treatment, but that still needs a look across the project.

Because these are private, or at least non-inspector, fields, the rename should not break serialized scene data. The public R_T_P_X and L_B_P_X fields stay as they are. I still need to search for any reflection or string-based lookups of the old names. A test should pin down the unchanged behaviour. The start check should fire only after the 0.5-second countdown and then re-arm. The camera should clamp to the same bounds for a given orthographicSize. Alternating UI items should still spring to opposite sides.